The page reads the theme and language from the "priveto" cookie and applies them without any check. If the cookie holds a value that is no longer valid, for example a theme that was renamed or a hand-edited language, every request to the page fails. Setting the page theme can fail, setting the culture can fail, and setting the dropdown's selection can fail. The user then cannot reach the page to pick something else. Any cookie value that can't be used should be treated like a missing cookie, so the configured default theme and language apply.

Today the cookie value is only tested with string.IsNullOrEmpty in four places. Page_PreInit assigns it to Page.Theme. InitializeCulture assigns it to Page.Culture and Page.UICulture. Page_Load assigns the theme to ddlTheme.SelectedValue and the language to ddlLanguage.SelectedValue. There is already a comment noting that SelectedValue throws for a value not among the items, and that the cookie "must match an item". Nothing enforces that, though. A stale value breaks the page on every request, and because the cookie persists, the user cannot recover through the UI.

The fix is to widen each fallback condition rather than catch exceptions, because the validity check is cheap and explicit in each spot. In Page_Load, ddlTheme.Items.FindByValue and ddlLanguage.Items.FindByValue returning null is the natural test, since the items are what SelectedValue accepts. PreInit runs before the controls exist, so the theme is checked against the folder names under App_Themes. I use Server.MapPath("~/App_Themes") with Directory.GetDirectories and compare Path.GetFileName to the cookie value. InitializeCulture checks that some culture in CultureInfo.GetCultures(CultureTypes.AllCultures) has exactly that Name. I rewrite the SelectedValue comment to describe the fallback, and extend the doc comments of both methods.

There are some edge cases. The folder-name comparison is ordinal and case-sensitive. The theme lookup probably tolerates a case difference on a Windows file system, so a cookie differing only in case may fall back to the default when it would have worked. That is acceptable. The three validations can disagree. A theme folder that has no matching dropdown item still gets applied in PreInit, while Page_Load shows the default in the list. A culture that exists but isn't offered in ddlLanguage behaves the same way. The default values from appSettings are still trusted, and they must match both a folder or culture and a list item. Enumerating directories and all cultures on every request has a small cost, which I accept. I add the System.IO and System.Globalization usings.

A test should set the cookie to an unknown theme and to an unknown language, then confirm that the page renders with the defaults in Page.Theme, the culture, and both dropdowns. It should also confirm that valid cookie values still take effect, and that an empty or missing cookie still uses the defaults.